The public share endpoints return HTTP status codes as bare numbers such as 404, 403, 401, 200 and 410. The zip download path also spells out fully qualified System.IO.Compression calls. The Program request handlers do the same thing with 403, 409, 410, 413 and 422, and the transfer chunk limit is a repeated 16 * 1024 * 1024 literal. This makes the intent harder to read at a glance and invites drift between places that should agree. I want these handlers to read clearly and consistently. Every response status and body must stay exactly as it is now.

In the public share endpoints, every response status is a raw integer. The root share open returns 404 when the share or file is missing. The password-protected open returns 403 when TrustedDeviceWriteGuard.ShouldRejectWrite fires, 200 or 401 depending on whether the password was valid, and 404 in its not-found catch. The multi-item download returns 410 when the download count plus the item count would go over MaxDownloads. The zip path writes into a delete-on-close temp file through a fully qualified System.IO.Compression.ZipArchive. It adds entries by calling the ZipFileExtensions.CreateEntryFromFile static method directly, which is noisy to read.

The fix is mechanical. I swap each literal for its named StatusCodes constant: Status404NotFound, Status403Forbidden, Status200OK, Status401Unauthorized and Status410Gone. These are plain int constants with the same values, so Results.Content and Results.Json receive identical numbers. I add a using for System.IO.Compression. That lets ZipArchive and ZipArchiveMode be written unqualified and CreateEntryFromFile be called as an extension on the archive, which is the same static method called with nicer syntax. I prefer this to adding local helpers or a wrapper for "HTML not found": the framework already supplies the names, and a wrapper would be one more thing to keep in sync. The leaveOpen: true, the temp file options and the position reset all stay as they are.

The Program handlers get the same treatment: 403, 409, 410, 413 and 422 become their StatusCodes names. The chunk size check there compares against 16 * 1024 * 1024 and repeats that literal in the maxBytes response field. I point both at TransferCenterService.MaximumChunkSize so the rejection and the advertised limit cannot drift apart. I still need to check that this constant holds the same 16 MiB value and that AppendChunkAsync uses it too. The comment above the check spells out 16 MiB. If the constant ever changes, that comment will go stale, so it is worth a look later.

No behavior should change, so the tests should pin down the existing status codes. Opening a missing share should return 404 with HTML content, a wrong password 401, a correct one 200, and a forged cross-site POST 403. Going over the download limit should return 410 JSON, and an oversized chunk 413 with the same maxBytes. A multi-item share download should still produce a readable zip with the expected entry names.